The blocking wrappers for the time period endpoints (the period list, the single period by id, and the period count) take an operationIndex argument but never use it. The value a caller passes is lost before the request is built, so anything downstream that depends on the operation index sees the default instead. The same problem shows up in other API classes. The synchronous wrappers should hand the caller's operationIndex through to their WithHttpInfo counterparts, so that the blocking and WithHttpInfo forms behave the same for the same arguments.

Each of the three blocking methods here, GetTimeTimePeriodSetupsByParentIdPeriods, GetTimeTimePeriodSetupsByParentIdPeriodsById and GetTimeTimePeriodSetupsByParentIdPeriodsCount, takes every filter argument plus an optional operationIndex. Each then calls its WithHttpInfo sibling and returns only Data. The call passes parentId, clientId, the condition strings, orderBy, fields, page, pageSize and pageId, but not operationIndex. I expect the WithHttpInfo method has its own default for that parameter, which is why this compiles. The result is that a caller's value is silently replaced by that default.

The fix is to add operationIndex to the argument list in each forwarding call, and nothing else. Positional order already matches the signatures, since operationIndex comes last. I could make the WithHttpInfo parameter required so the compiler catches every omission. That would break any external caller that relies on the default, though, and it would diverge from the shape used in the other API classes. Forwarding the argument is the smaller change and matches what is being done elsewhere. The wrappers in the workflow trigger options, time entry audits, service ticket products and schedule entries, and ticket activities and configurations classes have the same gap and are getting the same one-argument fix. Other API classes probably need a sweep for the same pattern, and I still need to check the async wrappers.

Behaviour stays the same for callers who leave operationIndex at 0, assuming the WithHttpInfo default is also 0. That is worth confirming, because if the defaults differ, the effective index changes for those callers. A test should call each blocking wrapper with a non-default operationIndex and assert that the request options or the exception factory receive that same value. The test should cover the list, by-id and count variants.